The test WebSocketClientConnection_ReadsLongMessagesWhole_AndConnectsAgainAfterDisconnect can fail intermittently or corrupt its recorded data. The connection raises state-change events from its own threads while the test reads the collected states, so the recording needs to tolerate concurrent access.

Right now the test collects every ConnectionState that WebSocketClientConnectionToServer reports into a plain List, appended from the ConnectionStateChanged handler. That handler runs on the socket's own threads, while the test thread later inspects the same list. List is not safe for a writer and a reader at the same time. An Add that overlaps a read can throw, or the read can see a stale or half-grown list, so the test becomes flaky with no change in the connection code.

I'll make the collection a ConcurrentQueue and have the handler Enqueue into it. A queue keeps arrival order, which matters because the test probably checks the sequence of states across the disconnect and reconnect. I prefer this over a lock around a List because it keeps the handler a one-liner and avoids locking at every read site. I still need to check every place the test reads `states`. Those reads must use only what ConcurrentQueue offers, such as enumeration, Count, ToArray or LINQ, and not List-only members like indexing. The file also needs the System.Collections.Concurrent using. A short comment should say why the queue is there.